The test for dragging on the look area builds its own look area, adds a `GamepadController` to the player, and sizes the area by hand. The test should instead exercise the look area the level already provides, so it checks the real HUD setup rather than a copy it made itself.

Right now `ADragOnTheLookAreaTurnsIntoTheLookAxesUntilInputIsFrozen` calls `Game.NewGame()`. It then adds a `GamepadController` to the player and creates an 800 by 400 RectTransform with a `RotationController` under the UIManager. After that it runs a frame and touches the centre of that area. The level wiring is gaining a step that builds HUD parts, and that step probably includes the look area. If so, the test's extra area would sit beside the real one and could hide a wiring mistake. Other tests in this set are moving the same way and now rely on what `Game.NewGame()` builds.

My plan is to find the level's `RotationController` with `Object.FindObjectOfType` and take its transform position as the touch point. I need to confirm three things about the wired area: it has a size that the touch lands inside, it is the only `RotationController` in the level, and something in the new game supplies the gamepad controller the test added before. I drop the settling frame on the assumption that wiring is done by then, but that assumption needs checking. After these changes the test should still prove that a drag inside the area drives the look axes until input is frozen.